The checkpoint balloon only types its question when the cubic matrix question set has entries, even though the text it types comes from the checkpoint question set. If the cubic matrix set is empty, the checkpoint never asks "keep your progress?" Checkpoints should depend only on their own questions.

Right now the checkpoint method turns on checkpointBaloon and then tests Text_CubicMatrixStandartQuestions.GetTextArrayLength() > 0 before it starts the coroutine. That coroutine calls Text_CheckpointStandartQuestions.AnimTextTyping with CheckpointText and m_StandartAnswerContainer. The guard reads one data set and the output comes from another. An empty cubic matrix set silences the checkpoint. An empty checkpoint set still starts typing, with nothing behind it. The fix is to guard on the same set that gets typed, Text_CheckpointStandartQuestions. That also lets me drop the comment explaining the mismatch. Other guards in the project that might share this pattern are worth a look.

For the test, I want to clear the cubic matrix question array, reach the checkpoint, and assert that CheckpointText shows the checkpoint question. After that, saving should still count once per level. The symbols puzzle has a similar mix-up: it hands over a child of the riddle container. So it should pass m_SymbolsAnswerContainer's own child to be selected.